Each test in the street-mode suite opens with a comment such as "Job 20:" or "Jobs 23, 24 and 27:" in front of its plain description. The other suites (menu, ads, level end, city) have the same prefixes. These numbers refer to a work list that a reader of the tests cannot consult, so they tell the reader nothing. They also drift out of step as tests are merged or split. The comments should keep saying what each test checks, with no job numbers anywhere in the test suites.

Every test in StreetTests has a comment that opens with a job reference: "Job 20:" on StreetMenuAppliesAndStoresSoundAndMusic, "Job 30:" on StreetMenuLinksAdsAndQuit, and so on. One comment, on LevelCompleteUnlocksRatesAndRestarts, opens with "Jobs 23, 24 and 27:" and runs onto a second line. After each prefix comes a self-contained sentence saying what the test pins down: which prefs are stored, which scene loads, when an ad shows. That sentence is the useful part. The number points to a plan outside the code, so it is noise for anyone maintaining the tests. It is also already uneven, since one comment carries three numbers. I suspect the numbers were never kept in a strict one-to-one match with tests.

The fix is to drop the prefix and capitalise the first word of what is left. I leave the descriptions as they are because they already match the assertions. For example, the pause comment covers time stopping and resuming, and Restart and Main Menu loading. I also considered replacing the numbers with something more meaningful, such as tags or trait attributes. That would add machinery nobody has asked for. The test method names already identify each case, so plain prose is enough.

Some care is needed. The two-line comment on LevelCompleteUnlocksRatesAndRestarts needs only its first line edited, and its continuation line must still read correctly. The same treatment has to go through MenuTests, AdsTests, LevelEndTests and CityTests so the suites stay consistent. LevelEndTests has one inline comment, "Job 31:", inside PauseResumeRestartAndMainMenu, in front of the Rate assertions, and a search for "Job" would catch it along with the method-level ones. Two tests there both say "Job 18:". That shows again that the numbers are not a key, and removing both loses nothing. I must not reword the descriptions while doing this, so that they stay accurate.

Only comments change here. No test bodies, names, mission scripts or assertions are touched, so behaviour is identical and no new test is called for. The check is simply that the suite still compiles and passes, and that a search for "Job " across the test files comes back empty.